Creating a new player save leaves the starting avatars and cores registered as live objects in the game context. These are only needed to build the save, so they linger and can leak into networked state. After a save is built, the context should hold none of them.

When I build a new save, I loop over GlobalSettings.Instance.startingAvatars and the starting cores. For each one I call context.CreateAvatarInstance or CreateCoreInstance with ItemRarity.Basic, and I convert the result into a set for the save. The instances exist only so the conversion has something to read. They stay registered in the context afterward, so they are probably tracked for network updates as created objects and hang around as orphans.

My fix is to read context.NextCreatingId before the loops. After the conversions, I call RemoveObject on every id from that value up to, but not including, the new NextCreatingId. This assumes ids are handed out one after another and that nothing else creates objects between the two reads, which I still need to confirm. A test should check that the context's object count and ids are the same after creating a save as before, and that the save still holds every starting avatar and core.